Two faults in the user service. When a guest record is saved and the incoming guest has no archives number, the code throws instead of handling it. The later operation also reports success even when an earlier step fails. Callers need a correct result in both cases.

In the guest save path, when a matching guest already exists, the code compares uGuest.ArchivesNo against guestList[0].ArchivesNo by calling Equals on the incoming value. If uGuest.ArchivesNo is null, that throws a NullReferenceException before we can decide whether to take the existing guest or update. I'll use the static string.Equals so two nulls count as equal and one null counts as different. That keeps the ordinal comparison semantics the same otherwise. A test should cover a null archives number on the incoming guest, with the existing one both null and non-null.

Further down, the method ends its try block with an unconditional return of Constants.SUCCESS, even though isSuccess is being tracked. I'll return Constants.ERROR0 when isSuccess is false. I should check what the callers do with ERROR0, and whether any step that can fail leaves isSuccess unassigned. A test should make one persistence step fail and expect ERROR0.